The present-box test covers receiving a gift, but it does not check how the back key behaves on that screen. Back should be ignored while the receive dialog is open. Once the dialog is closed, back should return the player to the title scene. Without a test, a regression in either behaviour would go unnoticed.

The present test currently stops after receiving. At that point it checks the gold in the save and on the server account, and that the first item's GetButton is disabled. It never presses back. I want to extend that same test rather than write a new one, because the receive dialog is already open there.

There is already a helper in OptionTest that waits until no request is running and no scene change is under way, then presses Escape. Its comment explains why that wait matters: a request ending during a scene change can stop the loading panel's fade. I would rather reuse the helper than copy it, so it has to become internal instead of private.

The test should pin down four steps:
1. Press back with the dialog open, and assert that isSceneChanging() stays false.
2. Close the dialog by sending onReceiveDialogCloseButton to PresentSceneManager.
3. Wait until the receiveDialog object is gone.
4. Press back again, and wait for getCurrentSceneID() to be TITLE.